The base code generator can carry lines written during one statement into whatever statement is appended next, even across generation runs. Generated script text should come only from what each statement method returns, so the output is predictable and nothing stale leaks between statements or runs.

Today IBMVSBaseCodeGenerator keeps a per-instance StringBuilder named written. WriteCode appends a line plus "\r\n" to it, and AppendStatement flushes the whole buffer into the output before it looks at the statement, then clears it. The flush happens even when the statement is null or blank, so buffered text comes out with no StatementSeparator after it. If a run stops before the next AppendStatement call, the leftover text stays in the instance and shows up at the start of a later, unrelated output. The result depends on call order and on hidden state instead of on each statement's return value.

I prefer removing the side channel over adding resets in more places. Anything a statement needs should be part of the string it returns. I will delete the field, WriteCode, and the flush, and leave the blank-statement check and the separator logic as they are. Subclasses might still call WriteCode, so I need to search for callers and move their text into the returned statement. A test should check that a null or whitespace statement adds nothing and that each non-blank statement is followed by a line ending, the separator, and another line ending.